An AndOr object list breaks when one of its entries is empty. In the editor a slot in the list can be left unassigned, and any recursive operation over the children then throws a null reference. This includes re-enabling, refreshing, tag collection, search matching, asset counting and asset gathering. One bad slot should not break the whole container, so empty entries should just be skipped. Separately, the non-init sub-item weight is wrong when sub-weights are enabled. It scales by the list's own weight when it should use the child's weight, so children get mismatched relative weights.

Every method in AndOrObjectList that walks allAssets assumes each element is a live ObjectContainer. The for loops in ReinitTemporaryDisable and RefreshContainerWithCurrentModifier call into allAssets[i] directly. So do the foreach loops in the tag, count and fill methods, and IsMatch. A list that holds a null entry therefore throws partway through. That also leaves the remaining siblings unprocessed. In IsMatch the loop already guards against allAssets itself being null, but not its elements.

The fix is a per-element null check that skips the entry, in each of those loops. I prefer that over cleaning the list up front. Removing nulls would silently change the user's serialized data and the indices other code may rely on. Skipping keeps counts and fills accurate for the real children. In IsMatch a null entry simply does not match. GetSubItemWeight still indexes a specific subItemIndex without a guard. Callers probably pass valid, populated indices, but that is worth a look.

The weight bug is in the non-init branch of GetSubItemWeight. With useSubWeight set it returns weight * allAssets[subItemIndex].TotalWeight, using the list's own weight. The sibling branch without sub-weight returns the child's weight, and the init branch multiplies in the child's CurrentWeight. So the list's own weight here is inconsistent. It should be the child's weight times the child's TotalWeight.

Tests should build a list with a null in the middle. Each traversal should then run without throwing and still visit the non-null neighbours on both sides. GetTotalAssetCount should equal the sum over the non-null children only. A weight test should set the list's weight and child weights to distinct values and check that the non-init result with useSubWeight depends on the child's weight, not the parent's.